Element1D currently takes an RPC client and a solver model id that it never uses. Every call site has to pass them anyway, and one caller pulls the model id out of the response just to hand it over. The wanted outcome is that Element1D is built from the RPC element message alone, so creating elements is simpler and no unused state is carried around.

The Element1D constructor accepts an EvtaroRpcServiceClient, a Guid solverModelId and the Rpc.Solver.Element1d message. It fills its fields (nodes, Active and the rest) only from the element, and System is imported only for that Guid. The two extra parameters look left over from some earlier lazy-loading idea. Because they exist, the member-span code converts response.SolverModelId with ToApi purely to pass it in, and the solver model passes its own Id.

I'm dropping both parameters and the now-unused System import rather than keeping them for future use. Nothing reads them, and keeping them would make callers keep fetching a model id for no reason. Both call sites, in the structure member-span query and the solver model's element lookup, need to build Element1D from the element only. Other constructors of Element1D elsewhere still need a look. No behaviour should change, so a test only needs to check that the nodes, Active and other fields still come from the RPC message as before.